Descriptor reads in the MicControl components still go through the CAN29 device's older descriptor-read call, which takes an unsigned base, a trailing empty flags array and loosely typed arguments. The device's descriptor-reading API is being consolidated, and callers such as the parcentral position reader need to use the consolidated read. Descriptor numbers, value types and results must stay exactly as they are today.

Right now this method casts the owner's Device to MTBCtrlCan29Device and calls ReadDescriptorCmd three times, each with base 4352 and an empty bool array. The first read takes descriptor 65 + (componentPositions[0] - 1). The other two, for 145 and 161, happen only when HasParcentralCorrection is set. Each result is cast to int, and X and Y default to 0. Similar ReadDescriptorCmd calls in the reflector and grid code are moving to ReadDescriptor with a short base and a byte descriptor number. Process-ID requests are also gaining an extra argument. So the device API is shifting, and this file should follow the same form instead of keeping the older call.

I'll switch to ReadDescriptor(true, (short)4352, byte descriptor, typeof(int)) and drop the empty flag array. 4352 fits in a short, and the existing byte arithmetic stays as it is, so the descriptor numbers should not change. What needs checking is whether ReadDescriptor returns a boxed int for typeof(int), as the old call probably did, so the casts still hold. A test should fake the device and confirm that position 1 reads 65, 145 and 161 on base 4352. It should also confirm that without parcentral correction only the first read happens and X and Y come back as 0.